The connector line in LayoutEdit that runs from chkKeisen down to Label14 passes a fractional midpoint into DrawLine, which relies on an implicit narrowing conversion. That blocks building with strict type checking. The project should compile strictly while drawing the line exactly as it does today.

The paint code draws two DarkGray segments: one down from 3 px below chkKeisen, 6 px in from its left edge, to Label14's vertical middle, and one across to 3 px short of Label14. In VB, `Label14.Height / 2` is floating-point division, so the midpoint is a Double. Mixed with Integer arguments, this needs a narrowing conversion, or leaves the call to resolve to a floating-point overload. Strict checking rejects it. I'll wrap each midpoint in CInt so all four coordinates are Integer and the integer DrawLine overload is chosen.

Another form does this with integer division (`\`). Here I prefer CInt because `\` truncates, and for an odd Label14 height that would probably move the line by a pixel compared with the rounded value used now. CInt rounds half to even, so an exact .5 can still go either way. The edge that matters is the corner: the vertical segment's end and the horizontal segment's start must use the same expression so they still meet. A test should check that the project builds with strict checking and that both segments share that corner point.